On startup, a licensed user who saved 4 output channels finds them reduced to the free version's single output. The channel selectors are filled before the app knows about the saved settings' license state, so the saved choice is clamped and lost. Licensed users should see their full channel options and keep their saved output count across restarts.

In the constructor, AppSettings.Load() fills S, and later RefreshDrivers() populates the channel combos. But LicenseManager.S = S is only assigned after RefreshDrivers and the timer setup. Whatever RefreshDrivers consults to decide how many outputs to offer probably reads the license state through LicenseManager. At that moment LicenseManager has no settings, so it treats the user as unlicensed, offers 1 output, and clamps the saved 4 down to 1. Later calls to ApplyLicenseUi cannot bring back a value that was already overwritten.

The fix is to assign LicenseManager.S right after loading settings, before anything reads the license, and leave the Changed subscription and the ApplyLicenseUi call where they are now. That keeps UI wiring in one place and only moves the dependency earlier. I could re-run RefreshDrivers after the license is known, but that would still lose the saved value once clamped. I still need to check that LicenseManager tolerates S being set before the window is fully built. A test should start with saved licensed settings that have 4 outputs and assert the combo still holds 4 after construction.